Several repositories each carry their own private copies of the same database helpers: decimal-to-text and text-to-decimal conversion, plus command and audit helpers. The copies can drift apart. Conversions and command building should be defined once and used by every repository, with unchanged behaviour.

This file, in the OutPOSt.Infrastructure namespace, has private ToDb and ToDecimal helpers. ToDb writes a decimal as invariant-culture text. ToDecimal treats null and DBNull as 0 and parses with NumberStyles.Any under the invariant culture, falling back to 0. Other repositories hold behaviourally equivalent copies, and some also have Command, Audit and ParseDate. I'm moving these into one internal static class in OutPOSt.Data. I'm taking that over a base class because the repositories are called through static methods. Each file then gets a using static import, so call sites keep the bare names ToDb(...) and ToDecimal(...) and none of them change.

In this file I delete only ToDb and ToDecimal. The local Nullable and ParseDate stay. A same-named ParseDate here takes precedence over the imported one, so there is no ambiguity, but I should still compare the two bodies. The class being internal is fine if everything sits in one assembly. That is probably the case, but it needs a check. A test should round-trip decimals under a non-invariant current culture and confirm that null, DBNull and unparsable text all read as 0.